On the form's item grid, when a user types into the serial field or the item-code field of a row that already holds an item, a Yes/No confirmation appears telling them to move to the empty row. Today the "No" button does nothing useful: the dialog simply reappears until Yes is clicked, so the user is trapped. No should be a real choice. It should leave the current row as it is, with the keystroke discarded. Yes should keep moving focus to the new-item row as it does now.

Two key handlers on this form check whether the current row already holds an item through `theRow`. If it is non-null, each runs an endless do/while loop around `XtraMessageBox.Show` with YesNo buttons and Button2 (No) as the default. The loop only exits on `DialogResult.Yes`. After that it always sets `gridView1.FocusedRowHandle` to `GridControl.NewItemRowHandle`. One handler is for the serial field and one for the item code; they differ only in the wording of the message. Because No is the default button, pressing Enter by reflex shows the dialog again and again. The comment in the first handler states this repeat-until-Yes behaviour outright, so it is intended, but it makes No pointless.

I'll remove the loop and show the dialog once. On Yes, focus moves to the new-item row as it does now. On No, I set `e.Handled = true` so the key that triggered the check is dropped and the filled row is not edited. The user just stays where they are. Both handlers look like key events that expose `Handled`, probably KeyPress or KeyDown args, and I need to confirm that before relying on it. I could remove the question and always jump to the new row, but the prompt says "do you continue?", so a real No path fits the wording better. I'll leave the message text and default button alone and update the comment to describe the new behaviour.

Cases to check: when `theRow` is null, nothing changes. If the handler is KeyDown rather than KeyPress, `Handled` may not stop the character from reaching the editor, and `SuppressKeyPress` might be needed. I need to verify that. Tests should confirm that each handler shows exactly one dialog, that Yes focuses `NewItemRowHandle`, and that No leaves the focused row and its value unchanged.